The data-access code tells PostgreSQL apart from SQL Server through several different enum names and spellings: DatabaseType.PostgreSql, EDataBaseType.PostgreSql and TypeDbSQL.PostgreSql. Every class should check the database type the same way, through one enum, so the dialect branches stay consistent and easier to maintain.

In this file the insert, update and delete methods for propertiestypes each compare CurrentSettings_v2.DatabaseType, an int, with (int)DatabaseType.PostgreSql. On a match they build the PostgreSQL text, with lower-case names and ':' parameters; otherwise they build the SQL Server text. Other classes make the same test through EDataBaseType or TypeDbSQL. I'm settling on EDatabaseType.PostgreSQL as the one name, so here each of the three conditions becomes (int)EDatabaseType.PostgreSQL. No query text or parameter changes.

The risk is the enum's numeric value. The cast only behaves as before if EDatabaseType.PostgreSQL has the same underlying value as the old DatabaseType.PostgreSql. I still need to check that, along with which old enums can be dropped once no call site uses them, and whether any member should stay behind as an alias. The sibling classes need the same replacement. The switch on EDataBaseType is one of them, and the TypeDbSQL comparisons probably did an implicit int check. A test should confirm that each value of the setting still picks the right SQL dialect, PostgreSQL or SQL Server.